The test helper that answers dialogs always dismisses the backup dialog whenever it appears as a modal window. A test that exercises backup and restore on the server needs that dialog to stay open so the test can work with it. Tests need a way to say per test whether the backup dialog is auto-cancelled, with cancelling as the default.

Right now MessageBoxAnswerer's timer checks each form on every tick. When a visible, modal form is a dranovo.dlgBackup, it sets DialogResult to Cancel without exception. This assumes the only reason that dialog appears is the reminder shown when the main window closes. BackupAndRestoreOnTheServerKeepTheReminderSettings in SettingsTests needs the dialog to work, and the answerer would close it out from under the test.

I'll add a public Boolean field next to Answer and FileName, defaulting to True, and make it part of the dlgBackup branch. Every existing test keeps its current behaviour, and the settings test sets the field to False on db.Answerer. Putting the check inside the ElseIf condition means that when it is off, a dlgBackup falls through to the IsSystemDialog branch. I should confirm that branch doesn't catch it. The settings test should show the dialog staying open and the reminder settings surviving backup and restore. Tests that close the main window should still finish without hanging.